The log message logged when an application tries to start from a UNC path is garbled. It contains stray text jammed into the word "to" in the middle of the sentence. It should read cleanly, so that anyone reading or searching the logs sees a clear, correct message.

The constant ApplicationStartUNCMessage in the logging class currently holds "Attempted application of UNC tLogApplicatioStartupTwiceo start". The fragment "LogApplicatioStartupTwice" sits between the "t" and the "o" of "to". It looks like text accidentally pasted into the literal, probably an identifier name. The fix is to restore the intended sentence, "Attempted application of UNC to start". Nothing else about the constant changes: it stays private and const, and its neighbours such as AvailableMemoryByStartMessage are left alone. I won't touch the typo in AvailableSpacByCrash because renaming identifiers is a separate concern.

The string is private, so only this class reads it. Still, log-parsing rules or alerts elsewhere might match on the old garbled text, and that is worth a quick search. If there is a test on the emitted log output, it should check that the UNC start path writes exactly the corrected sentence.